When a sample is deleted and its animal is not loaded, the delete handler crashes with a null reference. Separately, the deleted sample is often left in the sample list. Deleting should succeed, and it should refresh only what is actually loaded.

In the delete callback, the handler calls HandleAnimalModel and gets back an animal, then always calls UpdateRelatedAnimals, UpdateRelatedSamples(animal.Samples) and UpdateRelatedTests(animal.Samples). The existing comment already says the animal is null when it isn't loaded, so dereferencing animal.Samples throws. I'll wrap all three update calls in a null check, UpdateRelatedAnimals included. There is nothing related to refresh without the animal, and it probably shouldn't receive a null anyway. An empty sample list would still pass through.

HandleSampleModel removes the entry by reference. The entry coming into the callback is probably a different instance from the one held in sampleModel.Collection, so Remove finds nothing. I'll look the item up by LabNr and remove that one instead. If nothing matches, FirstOrDefault returns null, and Remove(null) on a collection should simply return false. That needs a quick check against the actual collection type. Tests should pin down two things: deleting with no loaded animal doesn't throw, and a sample is removed when it is a separate instance with a matching LabNr.